The text-drawing helper on TextPainter is called through a meaningless name, mvq, in the gallery view and the grid controls. The tab control calls it through a misleading name too. Call sites should read as what they do, so the gallery title and grid captions become understandable and maintainable.

The gallery view draws each item's title in a 38 px box under the image area. It calls TextPainter.mvq with the graphics, text, font, color, a faint shadow color, a thickness, the rectangle, a centered alignment, ClearTypeGridFit and ellipsis trimming. Nothing about mvq tells a reader that it draws text. The same helper is used under that name in the grid controls. In the tab control the text overload goes by DrawHintText, which it shares with a rectangle-filling overload. The fix is a pure rename to DrawText, with the rectangle-filling calls becoming DrawRectangle. The arguments stay exactly as they are, so the drawing output should not change.

I rename instead of wrapping with an alias so that only one name survives. Every caller has to move to the new name, including ItemGridControl2, RecordGridControl and the tab control, and probably others. Both overloads need a look: the one taking a TTextAligment and the one taking a ContentAlignment. A build is the real check. A rendering snapshot could confirm that the title still appears identical.